Page geometry reading threads its clip box, segment and flag lists and truncation state through every recursive call as separate arguments, one of them by ref. That makes the walk over page objects hard to read and extend. The wanted outcome is the same line work with that state carried in one place.

Today Geometry builds a segs list, a flags list and a truncated bool. It loops over the page's top-level objects and passes within, segs, flags and ref truncated into CollectLines for each one, along with a matrix and a depth. The loop stops once truncated goes true. The result is a LineWork built from the two arrays and the flag. Every recursive level has to forward those four pieces of state by hand. I want to gather them into a SegmentSink struct holding within, segs, flags and truncated, and pass it by ref to a recursive Walk. Because it is passed by ref, the truncation set deep inside the recursion is still seen by the outer loop condition.

Making the sink a struct passed by ref, rather than a class, keeps the allocation the same as today and keeps the truncated write visible to the caller. A null within has to keep working as it does now. Walk's own body and any other callers of CollectLines still need to be checked and updated. A test should check that Geometry returns the same segments, flags and truncation as before, including a page where reading stops early because of truncation.